The test asserting that, with both boxes ticked, a localizer reports the noise-free estimates ahead of the noisy ones currently runs DIL as well as ADLA and HADLA. This ordering should be checked only for ADLA and HADLA, and the test's name should say so. That way a pass or failure reflects those two localizers, not DIL or the separate beacon deployment DIL needs.

The test builds one network with Deploy(1, 200, SectorSensors) and feeds it to ADLA and HADLA. It also builds a second network, through Network.Deploy with NoSensors: 60, combo1: 1, LocatorRadius: 300 and checkBeacons: true, and DIL is the only consumer of that network. It then runs every entry in the localizers array through the same loop with the "both" flag and a report target. So DIL is held to the same output-ordering claim, and it also depends on a random beacon deployment with its own radius and BeaconRadius. That is probably not what the ordering guarantee is meant to cover. I could try to make DIL meet the same check, or split it into its own test. But the stated behaviour belongs to ADLA and HADLA, so I'll narrow the test to those two.

Dropping the DIL entry leaves the beacons network unused, so it goes too. I'll rename the method to AdlaAndHadlaWithBothBoxesTicked… so the name matches what it checks. The loop body and its assertions stay as they are. Whether DIL's report ordering needs its own test is worth a separate look.